Timed skills and gifts never run out. Concentration, the wind gift's flight and an evoked photonexus are meant to last a set time, but nothing counts an architect's cycles down, so they stay in force forever. Each architect's timers should advance as its turns pass.

UpdateOtherTurn walks LoadedArchitects in order. A living party member without cooldown gets the turn: the state is set to "partyturn" and the method returns. Any other architect either sits out a cycle of cooldown, with CooldownCycles decremented, or acts or goes about its task. Then the turn passes on through IncrementAndCycleWorld. No step ticks per-architect timers, so the new skills and gifts never end: ConcentrationCycles set to 300, the FlightCycles of flight, the photonexus that should leave after a minute. I'll put the counting in one CommandProcessor.PassCycle(a), next to the skills code, and call it once per architect turn passed. I won't scatter decrements through the turn loop.

The call goes after the party-turn early return and before the cooldown branch. That way it runs for architects sitting out cooldown as well as for acting ones. A party member who gets the turn hands control back before PassCycle runs, so it probably still needs a look whether that member's cycle is passed elsewhere or is simply skipped. A test should pin down a few things. Concentration's Focus bonus must go when its 300 cycles end. Flight must end after its cycles, and the nexus must leave. An architect on cooldown must still count down its timers.